The shared indentation unit that the converter uses when it writes code lives behind a type whose name, `_g2208`, says nothing about what it is. Every place that builds indented output refers to it: the rectangular-array helper generation, expression rewriting, line breaking of conditions, and the tab-size option. Anyone reading or extending these places has to look up what `_g2208.Indent` means. The indentation helper should have a descriptive name that reads naturally at every call site. Generated output must not change at all, including when the tab size is changed through the options.

In the rectangular-array helper, the method that emits the allocation function builds its text by joining `_g2208.Indent` with other pieces. This covers the C# `public static` signature, the C++ `template<typename T>` and `static` lines, and the opening and closing braces. It also covers the growing `extraIndent`, the `if (sizeN > -1)` guards from the third dimension on, the `for` loops, and the final `return newArray;`. When a loop closes, `extraIndent` shrinks by one or two indent widths. Two checks guard this: `extraIndent.Length >= _g2208.Indent.Length` and `>= _g2208.Indent.Length * 2`. They keep `Substring` from throwing. The same unit also appears in other places. `ExpressionScanner` uses it when it splits declarations and nests else-if chains. `ConversionBase` maps it to a tab when `LeadingWhiteSpaceTabs` is on. `TextScanner.GetIndentForLevel` repeats it. The `TabSize` setter in `ConverterOptions` calls `_g2208.SetIndent(value)` to update it.

Nothing is functionally wrong. The trouble is that `_g2208` is an unclear name for something many parts of the converter depend on. Each call site reads as an opaque token, so a reader cannot tell that it is the configured indentation unit. I want a name that states its role, and `CodeStyle` fits: it holds the indent string and the means to set it from the tab size. `CodeStyle.Indent` and `CodeStyle.SetIndent(value)` read plainly in the options setter and in the generators.

I could route every use through `TextScanner.GetIndentForLevel(1)`, or add a local alias in each file. Neither is a good fit. `GetIndentForLevel` is itself built on the indent unit, so the type would still need a name. Some sites also need `Indent.Length` for the substring arithmetic, which a level helper does not expose directly. Local aliases would scatter the same meaning under different names. Renaming the type once and updating every reference is the smallest change that makes the code read correctly.

This has to be a pure rename with no behavior change. The string values, the `Length`-based bounds checks and the `Repeat(2, ...)` calls should all keep their current form, with only the type name swapped. In `ConversionBase`, `indentation.Replace(CodeStyle.Indent, unit)` must still match exactly the unit that was used to produce the lines, or the tab conversion would break. That holds as long as both sides refer to the same member. The `TabSize` setter still has to update the same static state that the generators read.

Beyond this helper, I need to rename the type's own declaration. I also need to update every reference in `ExpressionScanner`, `ConversionBase`, `TextScanner` and `ConverterOptions`, plus any other files that use it. I should search the whole project for `_g2208`, including anything that reaches it by reflection or in strings, so that no reference is left behind and the build stays clean. Where the declaration lives, and whether anything else relies on its old name, still needs a look.

A test should generate the rectangular-array helpers for C# and for C++ at several dimensions, at least one, two and three, so the extra `if` guard and the indent reduction are both exercised. The output should be byte-identical to the current output. It should also set `TabSize` to a non-default value and confirm that the emitted indentation follows it. With `LeadingWhiteSpaceTabs` enabled, leading indent units should still be converted to tabs.